When a day list string is empty, expanding it into the full list of days throws a conversion error instead of returning nothing. An empty list should simply add no days, so configurations with no days specified work without crashing.

GetFullList takes a comma-separated string such as "122,234", splits it on commas, and for each part either expands it as a range or converts it with Convert.ToInt32 and adds it to alList if not already present. When sList is empty, Split(',') yields one empty part. That part is not a range, so it reaches Convert.ToInt32, which throws on an empty string. The existing comment near that call already names this case.

The simplest fix is an early return at the top: if sList.Length is zero, hand back alList unchanged. I prefer this to skipping empty parts inside the loop because it only addresses the whole-list-empty case and leaves inputs like "1,,2" failing as before. After this, the comment at the conversion no longer needs to mention the empty-list origin, so I make it general. Tests should check that an empty string returns the passed list unchanged and that normal inputs still expand.